When something calls Application.Exit, such as the tray's Exit item or a test driving the window, the main window's close is still turned into a hide. The window stays, the tray icon lingers and the program does not shut down. An exit request should close the window and remove the tray icon.

Right now `closing` lets a close through only when `real_exit` is true. Only `real_exit_detection` sets that flag, from Application.ApplicationExit. Application.Exit probably asks each open form to close before that event fires. So our handler sees `real_exit` still false, cancels the close and hides the window, and the exit request is defeated. The FormClosingEventArgs already says why the close is happening. Treating `CloseReason.ApplicationExitCall` as a real exit, alongside the flag, fixes this without reordering events or setting the flag earlier from every exit path. The tray icon is then hidden on that path too. The header and the `real_exit` doc comment need to say that Application.Exit's close is let through.

Once the window really closes on Exit, other things have to cope. The disposed log tab must ignore late lines. Stopping daemons must not block the UI thread its awaits resume on. The exit watch must not raise Exited twice. A test should run a Maid on its own UI thread, call Application.Exit, and check that the window closes, every daemon stops and the thread returns.